Calling SaveProjectLog currently throws NotImplementedException, and so does writing the trace log. No project or trace messages are recorded at all. Each message should be appended, with a timestamp, to a log file under a Log folder in the application data folder, so that problems can be traced afterwards.

In this class SaveProjectLog throws NotImplementedException. The trace log writer in the other class, WriteTraceLog, is also a stub. Any caller that logs therefore fails instead of recording anything. Both logs want the same thing: a line appended to a file under ApplicationDataPath\Log. Writing that file logic twice would be wasteful, so I put one internal helper here, WriteLog(fileName, message). SaveProjectLog passes "project.log", and the trace writer calls Default.WriteLog with "trace.log". Keeping the helper internal keeps it out of the public surface.

The Log folder may not exist on first run. Directory.CreateDirectory handles that and is harmless when the folder is already there. File.AppendAllText creates the file if it is missing and appends otherwise. Each line starts with a "yyyy-MM-dd HH:mm:ss" timestamp and ends with Environment.NewLine.

A test should check three things:
- The folder and file are created on first write.
- A second message appends rather than overwrites.
- Each line has the timestamp prefix.

Concurrent writers and IO exceptions are not handled here. Callers probably still need a look on that point.